A keyed vertical door that opens when its fact becomes true can never close on that fact again. Once the door has opened and its save data marks it active, later fact changes are ignored, so a door meant to follow its fact stays stuck open after the fact goes back to false. Designers need a way to mark a keyed door so it comes down again when its fact turns false. Ordinary keyed doors should keep their current once-opened-stays-open behaviour.

Right now `TriggerOnFact` on `DoorsDelusionVert` returns at once when `saveData.IsActive()` is true, and the comment says a keyed door that has been opened before is done. That is correct for one-way doors such as the vault, but it also means a door whose fact toggles off again never gets to the part of the method that works out `doorOpen`. The early return is the whole cause. The fact check and animation below it probably already handle a false fact by closing, though I still need to check that.

I don't want to remove the early return. Doing that would change every existing keyed door and could make opened doors shut again on load or whenever their fact changes. Instead I'm adding a per-door `closeOnFactFalse` switch and skipping the guard only when it is set. The guard becomes `saveData.IsActive() && !closeOnFactFalse`. Doors without the switch follow exactly the same path as before. I also have to declare the field on the class and update the comment so it says the door stays open unless the switch is set. The next guard, for an empty `openOnFactTrue`, still applies either way.

For the test, I'm extending `VerticalDoorsAndGatebridges` with a third vertical door, "WardVert", keyed on "WardOpen" and with the switch on. Setting the fact true should bring its animator to "open". Setting it false should bring it to "closed". Each step waits up to 3 seconds with `RunUntil`. The door goes at x -6 so it doesn't overlap the others. I'm leaving the existing keyed-door assertions alone so they keep covering the stays-open default, and I'm updating the header comment to describe the new case.